On the workshop (Taller) reception and quotation form, the code fields look up their record when the user leaves the field. These include type, technician, customer account, quotation type, currency, exchange class, payment form, salesperson and equipment type. If the user clears one of these fields, or leaves only spaces in it, the form still treats it as a code to validate. The path meant for an empty field is never reached. A blank or whitespace-only field should be handled as empty, the same way the other workshop forms should behave.

Each LostFocus handler in this form follows one pattern. The handler checks the editor's Text. If that passes, it compares iConvertir.aString of EditValue against iConvertir.aString of Tag, which holds the value saved on entry. It calls the matching validation routine only when the two differ, for example Validattipo_rtaller_rec_tipo, ValidaTCTACTE_rec_idctacte or ValidaTMONEDAS_tct_moneda. The outer guard is Text != null. These editors hand back an empty string rather than null when nothing is typed, so in practice the guard is always true and the else branch attached to each handler is dead code.

That dead else branch causes the bug. When the user deletes a code and tabs out, the empty value usually differs from the old code in Tag, so the handler fires the lookup routine with an empty code. The branch that exists to handle "no code entered" never runs. That branch probably clears the description and the dependent fields, and I still need to read each else body to confirm. A value made only of spaces behaves the same way and is even less sensible to look up.

My fix is to replace the guard with !string.IsNullOrWhiteSpace(...Text) in all nine handlers: rec_tipo, rec_idtecnico, rec_idctacte, tct_idtipocotizacion, tct_moneda, tct_clasecambio, tct_idformapago, tct_idvendedor and rec_tipoequipo. This keeps the null case the old check was reaching for. It also sends empty and whitespace input to the branch written for it. I considered pushing the empty-code handling into each validation routine, even though they are called with no arguments. That would spread the same check across nine routines and still leave the else branches unreachable. The guard is the place where the decision is already meant to be made. I am leaving the inner EditValue-versus-Tag comparison untouched, so a non-empty code that has not changed still skips the lookup.

Some edge cases need care. With whitespace-only text, the handler now takes the else branch even if Tag held a real code, so the else body must cope with clearing a field that previously had a value. Whether the else branches reset Tag, or leave it stale so that retyping the same code skips validation, needs a look. The guard reads Text while the comparison reads EditValue. For lookup-style editors the two could differ, for instance a display text versus a key. I should check that Text is empty exactly when the user means "no code". Otherwise a field could land in the else branch while EditValue still holds a key.

The same Text != null pattern is in other workshop forms. These include the technician, document-type, account-relation, worker, service-request and account-warehouse forms. They should get the same guard so that leaving an empty code field behaves consistently everywhere. Any comment claiming the else branch rarely runs becomes wrong and should be reworded.

A test should pin down four behaviours for each field. Clearing a previously filled field and leaving it runs the empty-field path and performs no lookup. Entering only spaces behaves the same as clearing. Typing a new non-empty code triggers the validation routine exactly once. Tabbing through a field whose code did not change triggers no lookup.